The Adventures test fixture feeds the client a mission and asset bundle that are too thin. The mission detail has no power-up, and its current step has no achievements. The asset bundle for the mission holds only a single "background" image. The real adventure screen expects header, timer, logo and difficulty-select art plus a header text, so the test never exercises those parts of the screen. The fake server data should look like a realistic adventure, so that the screen loads fully in tests and regressions in those parts get caught.

Right now the setup stores a mission detail under "adventures/missions/5" with a status, a currentStep that carries only an id and status, and one GatsbyPackage step. The "assets" entry for id "ADVENTURES_m-1_2" lists a single type-2 image named "background" that points at cdn/a.png. The adventure UI probably looks up named assets such as the header background, the timer background, the logo and the three difficulty-select images, and it probably reads a power-up block and the step achievements. With the current data those paths either get skipped or end in missing-asset fallbacks. So the test passes without ever touching most of the screen it claims to cover.

I'll enrich the stored JSON. The mission detail gets a "powerUp" object with durationSec 600 and multiplier 2, and the currentStep gets an "achievements" array with one entry, ruleId 7 and targetValue 10. Writing seven near-identical image entries by hand would be noisy and easy to mistype. Instead I'll build them with string.Join over an array of names: header_background, timer_background, header_logo, background, difficultySelect_easy, difficultySelect_medium and difficultySelect_hard. I'll project each name with Select into the same type-2 shape, all pointing at the one stored PNG. After that I'll append a type-1 text asset "header_text" with value "Island". Reusing cdn/a.png keeps the server setup at a single file.

Select needs System.Linq, so I still need to check that the file imports it. The names have to match exactly what the client looks up, so I should confirm them against the adventure view code. The existing sign-in and lobby wait stay as they are. The test should pin down that the adventure screen opens with all of these assets resolved, and that the power-up and achievement data parse without errors.